Tidy up `ProcessLoadingResult` in `LoadingVideoAdsProcess`. Its parameter and a local use leading-underscore names that clash with the plain camelCase used for `isCn`, and it sets the failure text through a throwaway local. Behaviour must stay exactly the same. Only readability should improve.

Right now `ProcessLoadingResult(bool _isFail, bool isCn = false)` checks `_isFail`. When it is true, the method builds `_loading_result` from `isCn`: the Chinese failure string or "Video Loading Fail !!". It then writes that string to the `Text` component on `loading_result`, and after that it activates `loading_ads`. The underscore prefix on the parameter and the local goes against the plain `isCn` next to them, and the local only feeds one assignment. I'll rename the parameter to `isFail` and assign the conditional expression directly to `.text`. The comment saying the text changes only on failure stays, because that behaviour doesn't change.

Callers probably pass the argument by position, but any call using named arguments (`_isFail:`) would break. I need to search the project for that before renaming. A test should check both flags: with isFail false the previous text stays, with isFail true each language gets the right string, and `loading_ads` becomes active either way.